The framework lifecycle test runs with an empty data folder, so it never checks what happens to thumbnail work when the module shuts down. A recording listed in the contents could still start a thumbnail fetch after release, or stop one with an exception. The test should prove that, with a recording present, release leaves no thumbnail fetch running or starting later.

FrameworkStepsAreAnswered starts the module with nothing in Data/, walks through the initialize, reserve, POSTFINI and RELEASE steps, and only checks the trace for the absence of "stop GetThumbNail Exception". With no contents there is nothing to fetch, so a late thumbnail fetch is never exercised. I will start the framework with a Contents.txt holding one recording line ("/rec/a.mp4", "a.png", 0, 0, tab-separated). Framework.Start already writes files into Data/ before starting the module, so this needs no new helper.

A fetch is probably scheduled asynchronously, so checking the trace right after RELEASE proves little. I sleep for 6 seconds, which I expect to be longer than any pending fetch delay; that is an estimate, not a measured figure. A polling wait would not work here, because the test must show that something never happens. After the sleep I keep the existing exception check and also assert that "GetThumbNail start" never appears. The trace covers the whole run, so this also rules out a fetch starting during the lifecycle steps before release. That is intended, but if any fetch is legitimate in those steps, this assertion will need a second look.